The measurement export no longer builds against the current data categories. Its result and sub-result loops filter on category names that DataHelper.CategoryIndex probably no longer has. Results and sub-results should be exported exactly as before, in ObjectId order.

The export walks mi.RowDataSets twice. Each time it takes the ResultTableRowData items of one category, orders them by ObjectId and writes each value with ValueToString. The first loop filters on CategoryIndex.PrimaryResult and the second on SecondaryResult. The category enumeration appears to have been renamed. The other exporter now matches Parameters where it used Properties, so these two members are probably now Results and SubResults. I still need to check that in DataHelper before relying on it.

The fix is to point each filter at its renamed member and leave the loop bodies alone. I considered keeping the old names as aliases in the enum, but that would leave two names for one category, so I won't. What matters is that primary results do not end up in the sub-result loop, or the reverse. A test should export an item that has one result and one sub-result, and check that each lands in its own section in ObjectId order with the same value strings as before.